The drop-result values used by the tree drag-and-drop in the external data space designer are being renamed so they describe what a drop does (cancel, add inside, combine after or before) rather than where the cursor sits. The field drop handler still uses the old vocabulary and will no longer build or read consistently once the shared result type moves over. It needs to follow the new naming with exactly the same drop behaviour.

The drop handler returns a rejection value when the source is the destination or one of its ancestors (via CheckRelation), when the destination links to an ExternalSource, when it needs the destination's parent and that parent is not a TreeElement, and at the end when nothing was moved. Otherwise it inserts the source ExternalField into the destination field collection. For an inside drop it inserts at index 0. For an after drop it inserts at level + 1. For a before drop it inserts at level. It then returns DragDropMethod. For any non-inside drop it also swaps destinationElement for its parent, because the target collection belongs to the parent.

The InternalDropResult members are getting new names as part of this work: None becomes Cancel, Inside becomes Add, After becomes Combine, and Before becomes CombineBefore. The handler must follow the mapping exactly. A missed spot, or After and Before swapped, would compile and quietly insert fields at the wrong index. So I map one to one and keep every condition and insert position the same. I am not adding aliases or keeping the old names, because two spellings of one result would invite exactly that confusion.

Every other place that sets DragDropMethod or reads these results, such as the code that draws the drop indicator and the callers that act on the returned value, probably needs the same rename and still needs a look. A test should pin down several outcomes. A drop onto a descendant yields Cancel. A drop onto an ExternalSource node yields Cancel. Add puts the field first in the destination's own collection. Combine puts it after the target and CombineBefore before it, both in the parent's collection.